In FMCPageElement, a few parameter names are unclear, namely the `_o_cache` out parameter and the single-letter `x` in SetTitle. The cache method also holds its log message in a throwaway local before logging it. Give the parameters descriptive names and tidy the logging so the class is easier to read. Behavior should not change.

CacheAllFMCPagesElements loads every FMCPageElement from the "Self Load/FMC ScriptableObjects/FMC Page Properties/" resources path. It stores the array in the static `elements` field, hands the same array back through the out parameter `_o_cache`, and logs the count through an intermediate `msg` string. SetTitle takes a parameter named `x` and assigns it to `_Title`. None of this is wrong, but `_o_cache` and `x` tell a reader nothing, and the local only adds noise.

I'll rename the out parameter to `cache` and the SetTitle parameter to `title`, and pass the interpolated string straight to Debug.Log with the same text. Callers pass positional `out` arguments, so the rename should not affect them. I still need to check whether anything calls these methods with named arguments, because that would break. Since the log text, the assignments, and the resource path all stay the same, a test would only need to confirm that the cached array and the `elements` field still match, and that GetTitle returns what SetTitle set.